The partial pieces of the RedShift and PostgreSQL parser classes are scattered. Some sit in the global namespace, some in PostgreSql, Redshift or Common.RedShift namespaces. Their using lists also carry many imports that nothing needs. Every partial piece of each parser should live in one shared PgSql namespace, so the parts combine into a single class and the files stay readable.

This RedShiftPlParser partial currently has no namespace, so it sits in the global namespace. Other partials of the same class are declared in Devart.SytaTor.RedshiftLanguageService or Devart.SytaTor.LanguageService.PostgreSql. C# only merges partial declarations that share a namespace, so today these pieces probably form separate types rather than one parser. PgSqlParserBase is already reached through the Devart.SytaTor.LanguageService.PgSql import. I am adding a file-scoped namespace declaration for Devart.SytaTor.LanguageService.PgSql. I am not wrapping the class in a block, because that would reindent the whole file. I am also dropping imports that look unused: Devart.Common, Devart.Common.LanguageService, AntlrGenerated, LanguageService.Common and SqlRefactor.ObjectModel.

The same move has to happen in every RedShiftPlParser, RedShiftSqlParser, PlPgSqlParser and PgSqlParser partial. Each must end up in the PgSql namespace, whether block-style or file-scoped. In one file a doc comment sits above the new namespace line, and I need to check that it still compiles there. File-scoped namespaces need C# 10, which still needs confirming for the project. Any code that refers to the old namespaces by name needs a look as well. The build is the real test. The check should be that the class compiles as a single partial type and that each removed import is truly unused.